In the WaveOut playback loop, the local variable that holds the flags passed to renderClient.ReleaseBuffer is named testBufFlag. The name reads like a leftover from debugging and hides what the value is for. It should get a clear, descriptive name, with playback behaviour left exactly as it is.

In the render loop I get a buffer from renderClient.GetBuffer(nFramesToPlay) and set a local to AudioClientBufferFlags.None. When blockPcmData is null, the local switches to Silent and playData is copied into the buffer. The local is then passed to renderClient.ReleaseBuffer. The logic is fine. The problem is the name testBufFlag. It suggests a temporary test value, not the flags that actually control how WASAPI treats the released buffer. It is also singular, even though the type is a flags enum.

I'll rename it to bufferFlags, which describes what it holds and matches the enum. The local is used in three places: its declaration, the assignment in the null-data branch, and the ReleaseBuffer call. All three change together, and nothing else references it, so no other code is affected. I'm not reworking the Silent branch or the Marshal.Copy of playData. That would change behaviour, and this is only a readability fix. Because behaviour is identical, the existing playback behaviour is what pins it down: silence is still flagged when data is missing, and None is passed otherwise.